Parsing a bounding box from a comma-separated string of four numbers fails, or gives wrong values, on machines whose regional settings use a comma as the decimal separator. OGC bounding-box strings always use a dot for decimals, so parsing should give the same result regardless of the host's locale.

Right now the bounding-box string is split on commas, and each of the four parts, after trimming, goes through Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. Under a culture such as German, "12.5" is not read as twelve and a half: the dot is treated as a group separator, so the result is wrong or the call throws. A throw lands in the catch block and the string is rejected as invalid. Since the values come from OGC services, they are always dot-decimal and do not depend on the culture.

I'll pass CultureInfo.InvariantCulture to each of the four conversions and add the System.Globalization using. I could switch the current thread culture instead, but that would affect the whole process and is fragile. Invariant parsing at the point of use is the narrow fix. I'll keep Convert.ToDouble and the existing split and catch behaviour, so malformed input still fails the same way. Other numeric parsing or formatting in the project, for example turning coordinates back into strings, probably needs a look for the same issue. A test should set a comma-decimal culture such as de-DE, parse something like "1.5,2.25,3.75,4.125", and check that MinX, MinY, MaxX and MaxY come out exactly as written, including when there is whitespace around the values and when they are negative.